The second style-population method in the shared app styles has a meaningless numbered name, so anyone reading the app startup or the trend charts section cannot tell what those styles are for. That method also keeps its own private copy of the monospace font fallback list, which can drift from the list the rest of the styles use. I want the method named for the project history styles it holds, and the numeric text in those styles to use the app's one shared monospace font list. What users see should not change.

Right now Populate2 builds a set of class-based styles for the project history views, such as chart-card-summary, panel-stat-value and kpi-value. It declares a local constant, monospaceFonts, and passes it to new FontFamily for those three TextBlock styles. The comment notes that the list is read left to right and ends with the generic monospace so digits stay aligned. The trouble is that the method name says nothing about its purpose. App calls it right after Populate, and TrendChartsSection calls it on its own Styles before creating children, so the name shows up in both places and tells a reader nothing. The local constant also means any change to the preferred monospace fonts has to be made twice.

I'm renaming the method to PopulateProjectHistory and having it use a class-level MonoFonts in place of the local constant. I still need to confirm that MonoFonts exists on AppStyles with the same fallback order, or add it there, so the resolved font doesn't change. I could have left the constant local and only renamed the method, but then the duplicate list stays in place. A shared member is the better fix, since the styles set in Populate probably need the same font list. The selector helpers and the order of the Add calls stay as they are, which matters because later styles override earlier ones.

Both callers have to move to the new name: App's startup, where it runs after Populate, and TrendChartsSection, where it runs on the section's styles before any child is created. Other call sites may exist, so I'll search the project for Populate2. A test should check that the three value styles still resolve to a monospace FontFamily with the same family list as before. It should also check that both entry points still add the styles, so class names like kpi-value still pick up the font, size and weight.